The gun list popup has three problems. The upgrade badge counts every Berserk tier as affordable at tier one's price, so it lights up for tier two or three upgrades the player cannot pay for. Scrolling stops one row too early, so the last gun in the list can never be brought into view. And a drag that ends over a gun row still selects that gun. The badge should reflect each tier's real price, the list should scroll until the last rows are visible, and only real taps should select.

The badge count comes from summing SetBerSerkBadgeCount over the three levels Berserk_Lv1, Berserk_Lv2 and Berserk_Lv3. That helper compares GameManager.instance.Gp against UPGRADE_ONE_MONEY at the given level. This happens for every tier, even though UPGRADE_TWO_MONEY and UPGRADE_THREE_MONEY are declared right beside it. Tier two is twice tier one at each level, so with 1000 GP and tier two at level 1, the helper sees 1000 and returns 5, while the real price is 2000. The badge claims an upgrade that is not affordable.

I will give the helper the price table to use and build a small jagged array of the three tables. That array lines up by index with iBerserkLevel, so the loop passes arrUpgradeMoney[i] for tier i. I could instead pass a tier index and switch inside the helper. Passing the array keeps the helper a plain lookup and keeps tier and price paired in one place. The Abs guard and the "5 > level" test stay as they are, so index 5 is still never read. The doc comments on the tables and on the helper currently say that only tier one is read, so they need rewriting.

For scrolling, SetGunList sets m_iMaxCount to m_arrGunList.Count minus VIEW_CONTAINER, and the clamp caps iCurrent at m_iMaxCount - 1. With 10 guns and 3 visible rows, that cap is 6, so the view shows rows 6 to 8 and row 9 is never reached. The correct top row is m_iMaxCount itself: 7, showing 7 to 9. I will change the clamp to compare against m_iMaxCount and assign it directly. I will also fix the comments in SetGunList and at the VIEW_CONTAINER constant that describe the old off-by-one.

There is an edge case at small counts. The clamp still runs after the zero check, so a negative bound still wins. That now happens only with fewer than VIEW_CONTAINER guns rather than with VIEW_CONTAINER or fewer, and the comment should say so. With exactly three guns the bound is now 0, so the list sits at the top instead of being pushed to row -1. The fewer-than-three case probably still deserves its own look, but it is outside this task.

For the touch handling, m_bTouchMove is set to false just before the raycast. The later check that is meant to drop drags reads m_bTouchMove after that reset, so it is always false and never returns. Any drag that ends over a gun row selects that row. The fix is to copy the flag into a local bTouchMove before the reset and test the local in the row branch. The reset still happens early, so later taps start clean. I will rewrite the comment, which currently rationalises the broken order.

Tests should check that with 10 guns the list can scroll to row 7 and no further, and that with exactly 3 guns it stays at 0. A touch that moved at least one row and ends on a gun must not change the selection, while a stationary tap still selects. For the badge, tier two at level 1 with 1000 GP must not add to the count, tier one at level 2 with 2000 GP must, and any tier at level 5 must not.